Several test classes each work out which dotnet executable to launch child processes with, using the same copied two-line expression. This duplication makes it easy for the copies to drift apart. Every test that starts a process should resolve the dotnet host the same way, from one place.

In ServerTests, ProgramTests and Peer, the code reads Environment.ProcessPath before starting a process. If that file's name without extension is "dotnet", it uses that path. Otherwise it falls back to plain "dotnet" on the PATH. The expression is repeated nearly word for word in each place. Fixing how the host is found would mean editing every copy, and missing one would let some tests run children under a different runtime than the test host. I'm putting the choice in a single public static readonly field, Dotnet, on Peer. Peer is already the shared helper for starting processes, so it is a natural home. The static initializer runs once, and the field can handle a null ProcessPath because GetFileNameWithoutExtension returns null for it. ServerTests then needs a using for TcHmiExtensionContainer.Interop.Tests.

The behaviour should not change, because the condition and the fallback stay the same. Every test that starts a process should still launch Server.dll, the container dll, and the peer the same way. Running the existing suites under dotnet test is enough to confirm this. A new test is probably not needed.